Playback in the editor goes wrong in two ways. With "Synced to the music" on and music shorter than the timeline, playback should keep running after the music ends, up to the loop position, but the music currently stays the clock. When paused, the preview still renders, but effects that advance with frame time, such as incremental mesh moves, keep moving. A paused preview should be frozen: the position holds and nothing driven by frame time changes. The playback test should cover both cases so they stay fixed.

In timer_Tick the frame time is read from frameWatch on every tick, whether or not we are playing, and is then passed to whatever runs on frame time. So pausing stops the position but not things like Scene3D's moveMeshIncremental, which keep adding their step each frame. The synced branch only checks that mySound.getLength() is greater than 0, so once the music runs out the position is probably pinned to where the music stopped and never reaches the loop point. The fix in the form is small. The frame time becomes 0 when not playing, and the music is the clock only while the position is still before the music's length. Below that length the existing rule stays in place, that a position moved by hand wins. Past it, the timer carries the position on.

Most of the work is in the playback test. I write a 0.2 s wav with Rig.WriteWav and load it through the private loadMusic. The test needs to call a few private Form1 methods, so a small reflection helper, Call, is worth adding. I turn on Synced before pressing Play. The existing asserts, that it looped and that the highest position falls in 0.3 to 0.45, now fail unless the timer takes over past the music's end. After pausing I untick Synced. Instead of only clearing the ticks I call resetSound, so the short music does not carry into other tests. Probably nothing else relies on it, but that still needs a look.

For the paused half I load a scene with moveMeshIncremental on "ball" through Scene3DTests.Load and F, which have to become internal. I record the ball's X, pump events for a while, and check three things: presents still go up, the position is 0, and X has not changed. Load calls Rig.Fresh, so the position is probably back at 0 there.